A file named with an upper-case or mixed-case extension, such as "Report.XLSX" or "data.Xlsx", is treated as a legacy spreadsheet. Writing sends it to the old writer, and reading goes to the old reader, even though the file is an Excel 2007+ workbook. Only a lower-case ".xlsx" picks the EPPlus path. Files saved on Windows or by other tools often have upper-case extensions, so this causes wrong output formats and failed reads. Every write, append and read entry point should treat ".xlsx" the same no matter its letter case.

Every public entry point in this class takes the path, builds a FileInfo and compares file.Extension to ".xlsx" with ==. That covers the plain DataTableToExcelFile overloads (default sheet, named sheet, address-based, row/column-based), the two DataTableToExcelFileAppend overloads and the two ExcelFileToDataTable overloads. The comparison is ordinal and case-sensitive, so ".XLSX" or ".Xlsx" fails it. Those paths then drop into the else branch and reach the legacy writer or reader, for example DataTableRenderExcel.RenderDataTableToExcelFile. The comment at the top of the first overload states this outright: ".XLSX" goes to the legacy writer.

That is the root of the bug. The choice of library depends on how the user spelled the extension, not on what kind of file they mean. Windows file systems ignore case, so "Book.XLSX" and "Book.xlsx" are the same file to the user. A legacy writer handed an .xlsx name probably writes something Excel won't open as that type. A legacy reader handed a real Open XML package probably fails.

The fix is a case-insensitive comparison: String.Equals(file.Extension, ".xlsx", StringComparison.OrdinalIgnoreCase). I'm picking ordinal-ignore-case over ToLower() or a culture-aware comparison. ToLower depends on the current culture (the Turkish dotted/dotless i is the classic trap, though "xlsx" has no i). A file extension is a technical token, not language text, so an ordinal comparison is the right one. I could pull the test into a small helper, but each method already repeats the FileInfo pattern and the change is one expression per site. An inline replacement keeps the edit local and easy to review. I'll apply it to all eight sites so reads and writes agree. If reads and writes chose differently, a file written through one overload could be read through the other with the wrong library.

On edge cases, ".xls" in any case still goes to the legacy path, since it never equals ".xlsx". A path with no extension gives an empty Extension and also stays legacy. Something like ".xlsx.bak" has Extension ".bak" and stays legacy too. Only the last extension counts, the same as before. ".xlsm" is not matched and keeps going to the legacy writer. That is unchanged and out of scope. FileInfo on a null or invalid path still throws, as it does today.

The comments need updating as well. The one on the first overload lists ".XLSX" among the extensions that go to the legacy writer, and it now has to say any case matches. The else-branch comment says "exactly .xlsx". The named-sheet overload's comment says "in lower case". The reader's comment calls the test case-sensitive. All of them would mislead after the change. The legacy helpers themselves don't change. Whether they check extensions internally, in a case-sensitive way, still needs a look.

A test should write a small DataTable to a temp file ending in ".XLSX" and another ending in ".Xlsx". It should then confirm each output is a valid Open XML package that EPPlus can open, and that ExcelFileToDataTable on the same path returns matching rows. It's also worth pinning that ".xls" and a path with no extension still go through the legacy writer. And it should check that the append overloads, given an upper-case path, reuse an existing named sheet rather than recreating the file.